When `GlobalData.ui` has not been set yet, `UICharacterController.Update` throws a null reference every frame. The early return that pauses input and rotation should apply only in the mystery state or while the store is open. With no UI object present, Update should run normally instead of crashing.

Today the guard in Update reads `(GlobalData.ui != null) && getState() == MYSTERY || uiStore.visible`. Because `&&` binds tighter than `||`, this parses as `(notNull && mystery) || uiStore.visible`. When `GlobalData.ui` is null, the left side is false. The right side then evaluates `GlobalData.ui.uiStore.visible` anyway and dereferences null. The existing comment even admits that the `||` check reads `GlobalData.ui` when it is null.

The fix is to parenthesize the two pause conditions so the null check guards both of them. The result is `notNull && (mystery || storeVisible)`. I could instead split this into a separate null-return, but that would change behaviour. With no UI, Update would return early and skip input entirely, whereas the intent is to pause only in the two named states. So I keep the structure and add the grouping, and I update the comment to match.

A test should cover three cases:
- With `GlobalData.ui` null, Update runs without throwing and reaches the input switch.
- In the MYSTERY state, or with the store visible, Update returns early.
- Otherwise, input is processed.